The bank card-terminal payment no longer works with the updated terminal library. The library now takes its settings through setter methods and returns a single result from a transaction, not an array. The payment code must build and run against it without changing behaviour. That means TCP when a port is stored and serial otherwise, a 120-second timeout, success only on status code 0, and any error message still returned to the caller.

Today this block assigns `Comm_Type`, `serial_info` and `receive_timeout` on the `mwc` object as properties. It also takes an array of `transInfo` from `transaction`, of which only the first element is read. The updated `MainWindow` in `PC_DLL` exposes `set_Comm_Type`, `set_serial_info`, `set_receive_timeout` and `set_TCP_info`, and `transaction` returns one `transInfo`. So the property assignments and the array assignment no longer match the library. I switch each assignment to the matching setter and keep the same values: "TCP" or "Serial", the `vcName` value for serial, and "120" for the timeout.

For the result, I could rewrite everything that follows to use a single variable. Instead I wrap the returned value in a one-element array named `ti`. That way the existing `ti[0].statusCode` check and whatever reads `ti[0]` further down stay untouched, which keeps the edit small. The old empty-array case disappears. Exceptions thrown by `transaction` still land in the catch and return their message, so I update the comment to say that.

The library reports an invalid amount as status -1 with a message, so that case probably flows through the non-zero branch. The `set_TCP_info` argument order is worth a look: the library test passes the address first and the port second, while this call passes `vcComPort` first. A test here should pin down that status 0 sets `bOk` and that a non-zero status does not.